When the Purchase History GT form opens, its type and brand dropdowns can list the same entry more than once. Each type and each brand should appear only once, so users picking a filter are not faced with confusing duplicate choices.

In the form's load code, the type region adds sPick1 to cmbType and then adds every row from taWHTypeList. The brand region does the same for cmbBrand from taInvBrandList. Setting cmbGroup.SelectedIndex to 0 a few lines earlier already fires the group selection path. That path probably fills the type list through FillTypes, and the type's "*" then fills the brand list through FillBrands. The load code then appends a second copy of the same items. I should confirm this in those handlers. The fix is to drop the two duplicate regions from the load code and let the selection cascade be the only thing that fills these lists. I'll leave a comment so nobody adds the regions back.

A test should open frmPurchaseHistoryGT, call Show, and assert that the items in cmbType and cmbBrand each equal their distinct set. I also still need to check that each combo still ends up with "*" selected.